Several scripts use misleading local variable names. In EquipGun, the object found as "Shooting" is stored in a variable called boltHole, and similar mismatches appear elsewhere. Rename these locals so their names match what they hold, with no change in behavior, so the code is easier to read.

In EquipGun, after the new gun is instantiated at handPos and parented to it, the code looks up the GameObject named "Shooting", stores it in a local called boltHole, takes its Shooting component and calls ChangeGun(curGun). The name boltHole has nothing to do with the object it holds, so a reader may think a different object is involved. I'll rename it to shooting. It stays a local, and the lookup string and the GetComponent call stay the same, so behavior does not change. Using the generic GetComponent or caching the lookup would be separate cleanups, so I'm leaving them out.

The same kind of cleanup goes into the other scripts. In MobRobotShooting, cabbage becomes bullet. In StartFactory, boosterParent becomes mainWeaponParent or swordParent, depending on which part is being attached. In StartStage, bValue becomes slotCount, since it holds levelUpAttr.slot. I don't need new tests. Compiling and checking that equipping a gun still reaches ChangeGun is enough.